The editor's test classes each set up and tear down the same things by hand: fresh settings, a temporary folder, the main window, and an answerer for the modal windows the editor opens. The main window tests still use an older answerer with one fixed answer, file path or button at a time, so a test cannot script a sequence of dialogs or check that every expected window was actually answered. The main window tests should answer dialogs the same way the dialog and texture command tests do, and all three should share one setup and teardown so they stay consistent.

Today MainWindowTests carries its own temporary folder, its own frmMain field and a ModalBoxes instance built with a null main form. That helper answers from a timer in the modal loop. It holds a single Answer (Yes by default), a single FilePath and a single Press button name. A test sets one of these before clicking a menu item and then reads Said, which for the save window only records the type name "SaveWindow". DialogTests has its own Answers helper with File and On<T>. TextureCommandTests already uses Replies. Three classes copy the same constructor and Dispose and two helpers each, and the main window tests cannot queue more than one reply.

I want a single abstract EditorTest holding dir, replies and main. Its constructor calls Editor.FreshSettings and creates the folder. Its virtual Dispose closes main if it is still open, deletes the folder and disposes replies. Say and the reflective Field<T> belong there too, since DialogTests and TextureCommandTests both need them and MainWindowTests now needs Field to press the save window's button. I could keep ModalBoxes and simply extend it, but Replies already does the richer job: a queue of replies handed out one per window, with cancellation when nothing is queued. Keeping two answerers means two timers and two sets of rules for the same editor, so I am retiring ModalBoxes.

Each subclass keeps only its own cleanup. MainWindowTests deletes the testish.lng language file, and TextureCommandTests clears the templates folder. Each then calls base.Dispose, so the extra files go before the folder is deleted and replies is disposed.

Moving the main window tests over takes some care with ordering. The missing-language test only reads replies.Said. The open test queues the archive path twice, because I am not sure how many file dialogs the open command shows. That needs a check: a leftover reply would sit unused in Waiting, and this test does not assert Waiting is empty. The close test queues DialogResult.No and later DialogResult.Yes, and it still asserts the single prompt text in Said. The save-as test needs the path in a local, three, since there is no FilePath field to read it back from. The exit test queues an action for SaveWindow that clicks allButton through Field. Replies keeps only message-box text in Said, so instead of expecting "SaveWindow" the test asserts that Waiting and Said are both empty.

Edge cases: Replies cancels a window when nothing is queued, or when one is still open 10 seconds after its reply. Under ModalBoxes the default was Yes, so any test that relied on that default must now queue its answer explicitly. I need to look over the tests I am not converting by hand for boxes usage. A reply that throws is reported when the test ends, so a wrong control name in Field fails the test and does not hang it.

DialogTests also drops its unused usings, and its new-archive test becomes a chained Then(file).Then<FormatWindow>. The tests should pin down that each scripted window consumes its reply, shown by an empty Waiting. They should check that the no and yes paths leave the archive unsaved or saved as expected, and that save-as writes the chosen version to the new path while leaving the original's version as it was.